Graph nodes and edges copied from one graph to another do not behave as the same objects in hash sets or Distinct, even when they refer to the same faces. They should count as equal by face id, with edges matched by their two faces in either order.

MGraph can copy a graph (the copying constructor taking a graph and true). Code that compares a copy against its source probably uses sets or Distinct. That fails if MNode and MEdge equality and hashing stay reference-based, or if Equals and GetHashCode disagree. I want a node to be equal to another node with the same meshid. I want an edge to be equal to another edge joining the same two faces, whichever order they come in. The hash code has to follow the same rule, so it must not depend on the order of the two nodes.

The test builds a two-face grid, copies the graph, and pins four things. A copied node is found in a HashSet of the original nodes. The first edges of the two graphs are Equal. Concatenating both edge lists and taking Distinct leaves a single edge. A new MEdge built with its two nodes swapped is still found in a HashSet of the original edges. This last check needs the hash to be symmetric, not just Equals.